The station scene that the tests build still carries setup nothing uses. The builder hands back the controller, though tests reach it through the controller's instance. It also pins the info text and the tool box to fixed screen pixels that no test checks. We are tidying the shared test helpers, and we want this fixture to hold only what the station tests actually depend on.

MakeStation<T> builds a ManagerLocator, a StationCamera, a canvas with the tool buttons and, when asked, the embalming machine's pump parts. It adds the info text, a tool box whose CanvasGroup alpha starts at 0 with its tool text, and a fade. It then wires the controller (ToolText, DebugCadaver = 1, the StationCursor prefab) and returns it. The tests I am touching read the controller through StationController.Instance, for example in ToolBoxAlpha and in the screen mapping that MoveTo now asks TestGame for. So the return value is probably dead, and making the method void lets the compiler point out any caller that still depends on it. The fixed positions, (960, 1040) for the info text and (200, 540) for the tool box, look like leftovers from mimicking the real layout. As far as I can tell, the assertions read the tool box alpha but not where these objects sit.

One edge case needs a look. With its position no longer set, the tool box stays wherever Host.UIObject first places it on the canvas, and I need to confirm that it and its text do not sit over a button the pointer presses. The existing station and sequence tests should pin this down: buttons still pick up and put back tools, the tool box alpha behaves as before, and the dragged items end near the expected points.